The "Otras configuraciones" screen, opened from the main menu, does not reliably save and show back what the user enters. Saving with text in the document-path or custom-field boxes fails, and on reopening, the company address and RFC are not the ones just entered. The family list may also fail to load. After saving, the user should see only "Configuración Guardada". On reopening, the form should show the same period choice, budget checkbox, supplier count, document path, address and RFC. Budget control depends on these settings, so they must persist. A test should cover this.

When the form saves, it builds SQL by hand. The document path and the quotation-document path go through `comillas(...)` and are placed into the statement as they are. The `CAMPO*_TAB_ENT`, `CAMPO*_INFORM` and `CAMPO_FO` values in the `CONFIGURACION` update are handled the same way. `comillas` probably only doubles apostrophes and does not add the surrounding quotes. If so, a value like "/datos/documentos" becomes bare text in the SQL, the statement breaks, and the user gets an error instead of "Configuración Guardada". My fix is to wrap each of these values in single quotes around the `comillas` result. I prefer that to changing `comillas` itself, because other callers may already add their own quotes, and changing the helper could double-quote their values.

The reading side has a separate mismatch. `ConsultarDireccionGuardada` and the RFC lookup read `Datos_Varios.Datos_Empresa` (Direccion, CodigoPostal, Ciudad, Estado, Pais, RFC). The values the test expects back are probably written to `DIRECCION_EMISOR` instead. As a result, the screen shows different data from what was saved. I will point both reads at `DIRECCION_EMISOR`, using CALLE, CODIGO_POSTAL, MUNICIPIO, ESTADO, PAIS and RFC. I still need to check that the save really writes to that table and that the columns map to the same text boxes in the same order. In the load, the `Administracion.Familias` query asks only for `Id`. The family combo probably binds to `idFamilia`, so I will select `Id,idFamilia` as well.

The test should drive the form the way the menu does. It opens the form through `tsmiOtrasConfiguraciones_Click`, sets the annual period radio, the budget checkbox, a supplier count of "4", a path, an address, a postal code and an RFC, then calls `tsbGuardarOtrasConfig_Click`. It should assert that the only message shown is "Configuración Guardada". If any message other than that one appears, the save failed even if it did not throw. The test also records that `cbAlmacen` displays "Almacén general", which checks the warehouse binding during load. Then it reopens the form and compares the radio, checkbox, count, path, address and RFC in a single assertion. One combined comparison makes any mismatch easy to see.

The save expects a row in `CON_SP_ConfigAvanzados` for user 1. The test inserts one only if it is missing, with the value 'S|S|S|S|S|S|S|S|S', and deletes that user's rows in a `finally`. This keeps other tests from depending on what this one leaves behind.